When an asset bundle download fails, a second request for a resource in the same bundle, made while the first is still loading, never finishes. The failed bundle also breaks the later unload step. Both requests should end with a null result, and the bundle should be fetched again next time. A single-object sprite path should also load.

Today the download coroutine stores a null placeholder in _bundleQueTable while the bundle loads. On a WWW error it logs and leaves that placeholder in place. A request that arrived meanwhile is probably still waiting for the placeholder to fill, so it hangs. When the reference count in _bundleRequestTable drops to zero, the code casts the table entry to AssetBundle and calls Unload(false). No bundle was ever stored there, so that call fails. My fix is to remove the placeholder on error, so the waiting request starts its own download. It fails again and also ends with null. I also guard the Unload with a Keys.Contains check, because after a failure the entry may already be gone. I prefer this to keeping some failure marker, because a later call should retry instead of reusing a dead entry. Separately, the sprite branch requires res.Length > 2 from Resources.LoadAll, which rejects a path holding a single sprite. I relax it to > 0.

The network test points RES_ID_UIPAGEOPTION at a bundle "gone" that the server cannot serve. It fires two requests at once and waits until both callbacks report null. Then it restores "ui" and checks that the total request count reaches 4, which means each failed request downloaded on its own. The resource test re-points RES_ID_ICON_WALK at a one-sprite path and checks that it still loads by name.